The check for constant types in FLD diagrams defines its ident manager register mode as a bare number cast to the enum, in two places: CheckFLDTypeOfConstants and CUCFLDTypeOfConstants. A reader cannot tell which mode "2" means without looking up the enum, and the doc comment has to explain the number. If the enum values are ever reordered, both constants would silently switch to a different mode. I want both constants to state the intended mode by its enum member name. Behaviour must stay exactly the same, and the two classes must still agree on the value.

Both CheckFLDTypeOfConstants and CUCFLDTypeOfConstants declare a private const CheckRegisterMode of type IdentManagerRegisterMode, set to the literal 2 cast to that enum. The summary comment on the first one says register mode 2 is used for ident manager registration during the check, and that CUCFLDTypeOfConstants uses the same value. Nothing in the code says what mode 2 actually is. The cast also ties the constant to the enum's numeric layout and not to its meaning.

The fix is to reference the named enum member. In IdentManagerRegisterMode, the member whose value is 2 should be EventingNotAffected. I still need to confirm that in the enum's definition, because the whole point is to keep the runtime value identical. I will use the fully qualified name, matching the style the file already uses for types.

The class also has other magic casts, such as ProgrammingLanguage 0, TypeClass 3 and TypeClass 19. I am leaving those alone for now. I have not checked their enum definitions, and I want this change limited to the register mode. The doc comment mentioning "mode 2" could be reworded to name the member, but it is still accurate, so that can wait.

Since this is a const, the compiled value is the same whenever the member really equals 2. The usages of CheckRegisterMode need no change. A test could assert that both classes' CheckRegisterMode equals IdentManagerRegisterMode.EventingNotAffected and that its integer value is 2. That would catch any future enum renumbering or drift between the two classes. Beyond that, existing tests of the check-and-repair flow should pass unchanged.